Several battle tests poke internal state instead of playing the game the way a player would. The gun tests build guns and save slots by hand, and the assisted-aim test sets the flag and assembles its own camera rig. The chain-skill test also places a made-up wall in the level. These tests can pass while the real path is broken. I want them to start from real saved data and go through level entry, the fire button and the view joystick. They should check what the player sees: chain count, ammo readout, reload timing, and the view settling on an enemy.

Right now the big-skill test puts a plain GameObject with a BoxCollider halfway between the camera and the second enemy's body point, then expects exactly one ef_chain clone. That wall is not part of any level. It only shows that a collider I placed blocks a chain. Without it, both enemies in the first wave stand in the open, so the honest expectation is two chains. I'll drop the wall and assert a count of 2 on Named("ef_chain(Clone)").

The gun tests are the weakest. One calls AddGun(1103, 2), UseGun and InitData, then creates a bare PlayerData and reads fire rate, magazine and reload from WeaponData. The other writes P_weaponData fields directly, calls Compatible() by hand, and exercises DelGun. Neither proves that an old save is actually converted when the game starts, or that the converted gun behaves correctly in a fight. I'll merge them into one test built around a real old save. It calls SaveFirstGame(1), then writes PlayerPrefs so slot 0 holds 1107002 with star 2, slot 1 holds 1107 and slot 2 holds 0, and then runs EnterLevel. I still need to confirm that EnterLevel on the test base runs the same startup path that performs the compatibility step.

After entry there should be exactly one owned gun. Slot 1 should carry that gun's UniqueID, because both slots name weapon 1107, and slot 2 should stay at 0. In battle, the Player object's WeaponData should report 1107 with power 50. The HUD ammo text under wp_change/wp_change_button should read "30". Holding fireButton through OnPointerDown should drain it to "0" and then refill it to "30".

Timing needs care. A shot waits for the first frame at least 0.1 s after the previous one. So at a fixed 0.02 s step, 30 shots land a little above 3 s, and I'll allow 2.9 to 3.6. The reload is 2 s in the table, and I'll allow up to 2.2 for frame rounding. I'll add a small helper that ticks the engine at 50 frames a second until a condition holds, capped at 10 s so a broken fire loop fails instead of hanging. It returns the elapsed seconds. I also release the button at the end so nothing keeps firing afterward.

The assisted-aim test currently builds a Player placeholder, a camera and a CameraRootController by hand, and sets IsAssistAim directly. It also covers balloons and enemies closer than five. I'll replace it with the real path: SaveAssistAim(true), then FirstWave, then a drag on the JoyRoot Joystick that lands the view about 3 degrees off the first enemy. The delta assumes a full screen width turns about 200 degrees, which I still need to check against the joystick's sensitivity. While dragging, the yaw to the enemy should stay between 1.5 and 6 degrees, so assist must not fight the player mid-drag. After OnDrop and one second, it should be within 0.5 degrees. A helper computes the signed yaw from the eye to the enemy with DeltaAngle.

This drops direct coverage of the balloon exclusion, the minimum distance, and DelGun's handling of unknown and known ids. The EnemyAt helper goes with them. If those rules still matter, they need a home elsewhere. Every rewritten test keeps asserting that the engine logged no errors.